The password policy settings class no longer matches the names it depends on. The generated security enum now uses ComplexityRequirementsUnspecified, LoginAndPassword, Password and None. Our own complexity enum now has None, UserNameAndPassword and Password, in a different namespace. The class should map these values consistently in both directions, and its comments should use the new names. The security policy settings subclass also needs to build an empty default instance. Callers need a single way to work out when a password set at a given moment expires, where a maximum age of zero means it never does.

Today the settings class reads a Norvivio.Bl.Security.PasswordPolicy and translates its ComplexityRequirements enum into our PasswordComplexityRequirements. The code uses the old names: Unspecified, OnlyLetters and Unrestricted on the wire side, and Default, LettersOnly and Unrestricted on ours. ToPasswordPolicy does the reverse mapping. It also sets the legacy boolean PasswordMustMeetComplexityRequirements to true only for the letters-only value. IsPasswordRestrictionEnabled and IsUserNameRestrictionEnabled compare against the same old names. Once the enums are renamed, none of these references resolve. The using that points at Contracts.Configuration.Settings also has to become Contracts.Configuration, because the contracts types this class uses are probably now reached there. Another file now needs that Settings namespace explicitly.

The renames are not purely cosmetic, so I map them deliberately. OnlyLetters becomes LoginAndPassword on the wire, and LettersOnly becomes UserNameAndPassword on our side. Unrestricted becomes Password. Default becomes None. The semantics carry over. The value that used to mean "letters only" is the one that also restricts the user name, so IsUserNameRestrictionEnabled and the legacy boolean in ToPasswordPolicy follow UserNameAndPassword. The catch-all in each switch falls to None. The comments on the Default reference instance and the restriction example should say None and UserNameAndPassword so they stay accurate.

One subtle dependency is the fallback for an unspecified enum on the wire. It converts the old boolean with Convert.ToInt32 and casts the result to PasswordComplexityRequirements. That only works if None is 0 and UserNameAndPassword is 1 in the contracts enum. I keep the cast rather than writing an explicit ternary, but I need to confirm those numeric values in the contracts file. The comment will name both targets so a future reorder of the enum is more obviously dangerous.

The parameterless constructor is private today. It exists only to build the static Default instance that IsDefault compares against. SecurityPolicySettings derives from this class and now needs a public parameterless constructor of its own, plus one that forwards a PasswordPolicy to the base. The simplest route is to make the base constructor protected. Every field is left at zero and complexity at None, which is exactly what IsDefault already treats as default. The alternative would be a second protected constructor that duplicates it, and I see no reason for that.

For expiration, I add a method that takes the moment the password was set. It returns that moment plus MaximumPasswordAgeDays when the age is positive, and DateTime.MaxValue otherwise. Zero, and any non-positive value read from config, both mean "never expires". This keeps callers from re-implementing the zero check and comparing against an arbitrary sentinel. Putting it on the settings object keeps the rule next to the field it interprets.

Tests should cover several cases:
- Each wire enum value maps to the expected PasswordComplexityRequirements.
- With ComplexityRequirementsUnspecified, the legacy boolean true yields UserNameAndPassword and false yields None.
- ToPasswordPolicy round-trips each value and sets the legacy flag only for UserNameAndPassword.
- A fresh instance reports IsDefault, and neither restriction property is enabled.
- The expiration helper returns DateTime.MaxValue for an age of zero and the exact AddDays result for a positive age.